Menu music does not play at all today: the static PlayMusic, StopMusic and NeedUpdate calls do nothing. The menu's clip should play in a loop, stop when the menu goes away, and respect the player's music on/off preference. It should keep going across scene loads without a second copy appearing when the loader scene is entered again.

Right now every method in Music has an empty body. Awake never records an instance, no AudioSource exists, and the static entry points that MenuController and App call into have nothing to forward to. I'll follow the pattern App and OpenFeintController use. In Awake I destroy a duplicate if an instance already exists. Otherwise I store the instance, call DontDestroyOnLoad, and add a looping AudioSource at maxVolume. The statics forward only when instance is non-null, so a scene that runs without the loader simply stays silent.

The decision logic lives in one place, updateMusic. It plays only when play is set and PlayerPrefs' Const.Music value, which defaults to 1, equals 1. It starts the source only if it isn't already playing, so asking for the same clip again doesn't restart it. A new clip stops the old one first. NeedUpdate just raises a flag that Update consumes, so a change in preferences takes effect on the next frame. Tests should check that menu music starts, stops on OnDisable, stays off when the pref is 0, and that no duplicate Music object appears.